The position enum in OblaLio.Annotations only takes its own side-first names, such as LeftTop and RightBottom. Users who come from other tools write TopLeft, UpperLeft, NorthWest or just Left, and none of these resolve. Those familiar names should work as synonyms for the existing positions.

Today the enum has names such as LeftTop, LeftCenter, TopCenter, RightCenter, BottomCenter, RightTop, LeftBottom and RightBottom. It has one alias, Base, which equals LeftTop and is documented as the left-top (zero) base position a published cross section reports. Any lookup by name that uses common conventions therefore fails. The sibling limits enum is also getting API-style aliases (Wrap, Scale, Stretch and others), so this one should match it. Renaming the members would break existing callers. Extra members that reuse existing values keep every numeric value as it is and only widen name lookup.

I map Left, Top, Right and Bottom to the matching Center positions, the corner synonyms to the Left/Right Top/Bottom members, and the compass names to the corners. Each alias assigns an existing member, so no new value is introduced. One edge case is that Enum.ToString and GetName on a value shared by several names may return any of those names. Serialization or display code that turns values into names probably needs a look. A test should parse each alias and check that it equals its target, and should confirm that LeftTop still round-trips through its name.